A timed buff gets the wrong duration whenever some other object creates a BuffManager while the buff is active. For example, a magnet buff can end far too late. A timed buff should expire after exactly its duration, however many other managers are created.

Today BuffManager.CurTime is one static clock shared by every manager. Each constructor sets it to 0, and each BuffTick adds Time.fixedDeltaTime to it. TimeBuff.SetTime stores EndTime as an absolute value on that clock. So when a second object builds its own manager, the clock jumps back and every live buff's EndTime drifts later. The clock also moves once per tick of each registered manager, not once per frame.

Giving each manager its own clock would avoid the reset, but EndTime reads the static value, so I'd rather make CurTime follow TimerController.Instance.RunScaleTime. I'll set it from there in the constructor and again in BuffTick. That keeps one global clock that no manager resets or moves on its own. The doc comments on CurTime and SetTime should say so.

The test needs to start the buff after some time has already run. It then creates a manager on another object mid-buff and checks that the buff is still active just before its 1-second duration and gone just after. The test should remove both owners' timers when it finishes.